In AvatarFalling, the vector holding the displacement added to the stored position is called `speed`. It is not a velocity, so readers misread the motion code. It should be renamed to say what it is. This goes with the same cleanup in the other motion scripts.

In Update, AvatarFalling advances an angle and wraps it back to 0 at the limit. It then sets the x and y of a `speed` vector to Distance times the cosine and sine of that angle. It adds the vector to the cached `position` and writes the sum to transform.localPosition. So the vector is a fixed-radius displacement around a point. It is not a rate, and the name `speed` suggests something is being integrated over time. I'm renaming it to `offset`, which matches how SmoothRandomMovement describes the same math. Those sibling scripts get the same kind of rename: `axis` in SmoothRotate and `replayManager` in the replay button.

This is purely a rename of a private field, so behaviour must not change. The field stays private. Other scripts probably don't touch it, but I'll grep for it anyway. Unity serialization should be unaffected because the field is private and has no SerializeField attribute. I'm not adding a test beyond checking that the project compiles and the avatar still circles as before.